Working with the certificates manager takes more ceremony than it should. Building a configuration means setting properties one by one. Loading it leaves no trace in the caller's log of which API is being used. Callers who want only active certificates have to filter the full list themselves. We want a shorter way to build the config, logged loading, and a way to fetch only the active certificates.

Right now `CertificatesConfigVO` has only the implicit parameterless constructor, so callers set `UrlWebApi`, `ObjectExpirationTimeInMinutes` and the rest through property setters. `CertificatesManager.LoadConfiguration(config)` takes the config with no logging hook. `GetAllCertificates()` throws if the configuration isn't loaded. Otherwise it returns whatever `ConsultarTodosOsCertificadosSync` gives back, or an empty list.

I'll add a constructor that takes the two values most callers set. I also have to declare the parameterless constructor explicitly, because adding any constructor removes the implicit one, and existing object-initializer code or any serializer binding the VO probably still depends on it. For logging, I'd rather add a `LoadConfiguration` overload that takes a log4net `ILog` than give the manager its own logger. The overload writes a debug line with the API URL and then delegates to the existing method, so the load logic stays in one place. Note that it dereferences `config` before that method runs, so a null config fails there first.

For filtering, a `GetAllCertificates(bool onlyActive)` overload reuses the parameterless call and keeps the entries where `Ativo` is true. It inherits the same not-loaded exception and empty-list fallback. The filtering needs LINQ, so I should check that `System.Linq` is imported. Tests should cover filtering on and off, the empty result, and the exception before load.